The reset routine that writes fresh data files for each registered manager uses two local JSON objects named almost identically, `dummyObj` and `dummyObject`. It is easy to mix them up and hard to tell which is the file wrapper and which holds the per-manager scripts data. Their names should say what each holds, and the files written must not change.

Today the method creates two JSONObjects inside the try block. It then walks `PSGameUtil.RegisteredManagers` and each manager's `FileNames`. For every file it adds that manager's `GameDataManager.ResetContent()` under `manager.Key` to `dummyObject`, sets `dummyObject` as the "scriptsData" field of `dummyObj`, and writes `dummyObj.Print(false)` through `PSUtil.WriteTextToFile`. The names give no hint that one object is the per-file payload and the other is the gathered scripts data. The inline comment about one object collecting entries from every manager is easy to misread because it names `dummyObject`, which looks like `dummyObj`.

I'll rename them to `resetFileData` and `resetScriptsData` and update that comment to match. I'm keeping this to names only. The accumulation the comment describes stays as it is here, and any change to what gets written belongs in a separate, reviewed change. I'm doing the same kind of cleanup elsewhere, such as `tempTS` becoming `currentTimestamp`. The check is that everything compiles and the written file contents stay byte-for-byte identical.